The panels in this file no longer build against the current widget and logging layer. The views, the event log and the console logger now expose differently named members and events, so style, refresh, state, tap and long-press wiring all fail to compile. In addition, the card's enabled argument now appears to carry the opposite meaning, so cards could come out with their enabled state flipped. I want the panels working again on the current API: cards enabled exactly when their source or control is enabled, and every handler both attached and detached.

Right now the helpers and panels call the older view surface. ApplyStyle and ResetStyle call OnPress and OnRelease on each child, and RebuildAll calls RedrawAll. State is set through DisplayState on cards, on plain HybridViewBase children and on the IDirtyState options and models. Card events are wired through Tapped, Held and LongTapped. Every subscription is recorded with eventLog.Added or Removed, and at dispose time the log is printed with ConsoleLogger.Write(eventLog.Report()), with ConsoleLogger.WriteError used for unexpected children. None of these names match the layer the panels now build against.

The direct cause is a rename in that layer. It now offers OnAttach and OnDetach, Refresh, a State property, SingleTapped and LongPressed events, Register, Unregister and Dump on the event log, and Log and Error on the logger. I am treating this as a pure rename and mapping each old name to its new one. Both Held and LongTapped become LongPressed, because the new card has a single long-press event. The record types are not changing. ChangeRecord still exposes DisplayState, so reads such as change.DisplayState and control.DisplayState stay the same and only the target side of each assignment changes.

The harder part is the CardView constructor and ApplyState. Their third boolean argument is probably now a "disabled" flag rather than an "enabled" one. If I only rename the members, every card built from an enabled control or source would come up disabled, and the reverse. That would compile cleanly and fail silently. So I pass the negation of IsEnabled in the ButtonPanel construction path, in CreateCard, and in the ApplyState call inside the change loop. I would rather negate at each call site than add a wrapper, because there are only three places and an inline negation makes the meaning visible where it matters. I still need to check the CardView signature to confirm the parameter really is inverted before committing to this.

The options and models also set Flags to Flag.None, and the Flag enum only has Off and On. The enum needs a None value equal to Off, so that the existing assignments keep meaning "no flag set" instead of being rewritten to Off one by one.

Some behaviour stays as it is and should keep working after the rename. The per-pass display-state assignment still runs unconditionally. The first-card restore in the paging code still only touches child zero. Unsubscribe for the main card still relies on mainItemId rather than looking the source up again. The subscribe and unsubscribe paths must stay symmetric: every Register needs a matching Unregister under the same tag, in both the CardView branch and the RangeSlider and ChartSeriesGroup branches. Otherwise the dumped log will show leaks even when handlers are really removed. Other panels and files that use the same members will need the same treatment, so I should search the project for the old names.

A test should pin down the enabled mapping. A card built from a source or control with IsEnabled true must accept SingleTapped, and one with IsEnabled false must not. An update whose change record has IsEnabled false must leave the card disabled after ApplyState. It should also build each panel, dispose it, and check that the event log's Dump shows every registered tag unregistered. Finally, setting State through the panel-wide helper should reach every card.